The jobs screen's backup-list lookup and job reset calls no longer match the admin service proxy, whose operations now exist only under new Begin/End names. The screen's calls need to line up with those names so the module builds again and backups and job restarts still work.

Right now this presentation model fetches a backup job's backups inside an iterator with ServerJobs_GetBackups and ServerJobs_GetBackups_End, storing the answer in the local result through the callback. After FillBackupIDsTask finishes, it calls ServerJobs_ResetJobs and ServerJobs_ResetJobs_End. The proxy now exposes these operations as BeginGetBackups/EndGetBackups and BeginRestartJobs/EndRestartJobs. Other job screens are moving to the renamed Begin/End pairs too, for example BeginGetScanJobLogs and BeginUpdateScanJobById.

I point both calls at the new pairs. The backups call is the tricky one. When a lambda returns a method group, the compiler probably cannot infer the generic types, so I spell out BackupJobDefinitionItem and List<BackupItem>, as the other backup call sites do. The restart call passes only param and has no result callback. I need to check that it resolves to the right InvokeAsync overload without explicit type arguments. A test should confirm that the backup list still fills result before the sequence continues, and that the restart still runs only in the completion callback.